The mill sump element's connection-point positioning no longer builds against the updated DrariRix drawing library. The library now types a connection point's Offset differently, so assigning the plain computed point is rejected. The inlet and outlet should still be placed exactly where they are today, so the sump keeps connecting correctly on diagrams.

When positioning its connection points, the sump fills a local conPos from the bounding rectangle. It sets the inlet's PositionType to TopLeft and assigns conPos as its Offset. It then reuses conPos for the outlet with BottomLeft, and finally resets the outlet's Product to "Mill Sump Outlet". With the library update, Offset appears to expect Point2DExtended, and conPos no longer converts implicitly. I will make the conversion explicit at both assignments with a (Point2DExtended) cast. I will also import the IxdaLio.DrariRix.Measurement namespace, which the updated code probably needs. The ball mill, tower mill and the other element get the same cast at their Offset assignments, so all elements stay consistent.

Changing the type of conPos itself is another option, but it would ripple into the arithmetic on BoundingRectangle. A cast at the point of assignment touches less. One thing to check is the reuse of conPos. If the conversion yields a new value, later writes to conPos cannot change the inlet's offset. That is the safer behaviour, and the comment about reuse should still hold. A test should pin down both points: the inlet at TopLeft and the outlet at BottomLeft, each with the offsets computed in code, and the outlet's product still named "Mill Sump Outlet".